In the pact encyclopedia, moving between the filter controls with a gamepad or keyboard follows Unity's automatic navigation. It jumps in ways that don't match the on-screen layout of the patron buttons and rarity toggles. Directional moves should follow the layout instead: patrons in button order as a grid, and rarities in their display order.

Right now the patron buttons in _patronButtons and the rarity toggles in _rarityToggles rely on Unity's automatic navigation, and that picks neighbours from screen geometry rather than from the logical order. There are already handlers for the layout. HandlePatronMove treats the patron list as a row-major grid with constraintCount columns, clamped to at least 1, and HandleRarityMove covers the rarity strip. Nothing connects them to the clones, though. I'll add a RefreshNavigation method that snapshots the patron Buttons in dictionary order and the rarity Toggles in PactEncyclopediaDataSource.RarityDisplayOrder. It then configures each clone's PactFilterNavigation with a closure that captures its index. I copy the counter into a local index before it goes into the lambda, so each closure holds its own value.

Because the arrays are snapshots, RefreshNavigation has to be called again whenever the clones are rebuilt. The callers probably still need a look. It also assumes every clone carries a PactFilterNavigation and that every rarity in the display order has a toggle. Tests should pin down the grid example: with 4 columns, index 5 moves Up to 1 and Down to 9. They should also check that moves cross correctly between patrons and rarities.